The Dapper calls in this batched record inserter are hard to read because nearly every argument carries a redundant cast: nulls written as (IDbTransaction)null or (int?)null, and values that are already CommandType? cast to CommandType? again. The noise hides what each call actually passes, especially in the long SubcontractExists expression. I want these calls written plainly, with the same arguments in the same positions, so reviewers can see at a glance which transaction, timeout and command type each query uses. Behaviour must not change: the same SQL, parameters and command types reach the database.

The method that creates a batch runs a stored procedure through Execute, then reads SELECT @@IDENTITY with ExecuteScalar<int>, then maps that key to a BatchId in bHQBC with another ExecuteScalar<int>. SubcontractExists checks bSLHB and falls back to bSLHD through the null-coalescing operator. Every one of these calls passes at least one of its trailing optional arguments with an explicit cast. The local commandType is already declared as CommandType?, so casting it to CommandType? does nothing, and casting literal nulls to IDbTransaction or int? only matters if overload resolution is ambiguous without them.

As far as I know, Dapper's Execute and ExecuteScalar<T> extension methods each have one overload with the shape connection, sql, param, transaction, commandTimeout, commandType; the other overload takes a single CommandDefinition. With five arguments, a bare null can only bind to the IDbTransaction, int? and CommandType? parameters of that one overload, so I can drop the casts. I still need to check that the project's Dapper version has no other five-argument overload that would make the call ambiguous; the compiler will catch this at once. I prefer removing the casts over switching to named arguments or a CommandDefinition. Those would reshape every call, while dropping the casts keeps each argument in place and makes the review easy to check.

I have to keep the values the same, not only the types. commandType holds StoredProcedure when the @@IDENTITY scalar runs and is reset to null before the BatchId lookup. Those assignments stay exactly as they are, so each call still receives the same command type it does today. Any question about whether those command types are right belongs in a separate change, not in a cast cleanup. The local timeout variables, which are null, and the trans argument in SubcontractExists also stay as they are. The other files in this cleanup probably follow the same pattern, and I'll check each edited call the same way.

There is no new behaviour, so a test only needs to show nothing moved. The build must succeed without ambiguity errors. Any existing tests that create a batch and return its BatchId, and that look up a subcontract number found in bSLHB, found only in bSLHD, or found in neither, should still pass unchanged. If those tests don't exist, the absent-in-both case, which returns null, is the one most worth covering.